When a copy job is loaded into the options form, the "disable SmartSector" checkbox can show as checked even after the earlier size check has disabled it. A greyed-out box should not claim the option is on. It should show unchecked whenever the size check has turned it off.

When the form is filled from a copyJob, ckbxSmartSectCopy.Checked is set to the inverse of copyJob.SmartSector, because the checkbox means "disable SmartSector". The task refers to a size check earlier in the same method that can force this checkbox off, which probably means setting Enabled to false. The plain assignment ignores that. A job with SmartSector false therefore leaves a disabled box checked, and whatever reads the box later, such as the "Next" handler the comment mentions, would probably pick that state up.

I'll keep the existing inversion and AND it with ckbxSmartSectCopy.Enabled, so the box is checked only when it is enabled and the job disables SmartSector. This relies on the size check running before this line, so I need to confirm that ordering and that the check really uses Enabled. I also need to look at how Next reads the box, and whether an unchecked disabled box then turns SmartSector on again. A test should load a job with SmartSector false under each size condition and assert the checked state.